A session download of a newer-runtime HMI panel cannot run without the user interface. Its message handling always goes to a dialog, so a scripted or headless load has nowhere for its messages to go, and they are not recorded. A load without a working context should still run, and each message should be logged at the target's message cell so it is kept.

Today GetMessageHandler looks up the host's IMessageHandlerFactory through the target's DLC manager. If the factory is there, it always returns CreateDialogMessageHandler. The sync helper is passed in but never used. Init in the connected phase builds that helper from command.WorkingContext. My first step is to leave it null when there is no working context. A null sync helper then becomes the natural signal that the load has no UI, and I don't need a separate flag on this path. When it is null I call the factory's UI-less handler. I give it the download data's MessagePathFactory and the target cast to IBrowsable, so messages can be logged at the target's message cell. I keep the early return of null when the factory is missing.

The post-download phase has no sync helper to test, so it records m_uiLess from the same null working context. It then picks the UI-less post-download handler. The factory interface needs both new creation methods.

A test should run an SCS download in UI-less mode and check that the messages appear in the project's logged feedback, not in a dialog. It should also check that the normal mode is unchanged.